The time-scale chart misbehaves around its Y axis and horizontal scrolling. When the overall Y range changes, the left axis ends up with its limits reversed. A restored zoom range that fits well inside the Y limits gets rejected. Scrolling to the very end can read one element past the end of the virtual date list. Resetting the scroll position can also set a value above the scrollbar's maximum. The chart should keep correct axis bounds and stay within range while scrolling.

When the overall Y range changes, the code calls SetMinMax with maxYValForEntireGraph first and minYValForEntireGraph second. Elsewhere the file calls it as SetMinMax(min, max), so the min and max end up swapped on the left axis. I will put the arguments in the right order. The restore check has a related mistake. It keeps the restored range only if Minimum minus scaleTolerance is less than or equal to lowerYLimit. That is backwards for a "stays within limits" check, which the comment and the upper-bound half both describe. The lower half should require greater than or equal to lowerYLimit, the same way the upper half requires less than or equal to upperYLimit.

In the scroll handler, the guard `VirtDateList.Count >= index` lets index equal Count through. Indexing at that value would run past the list. It must be a strict greater-than. The nearby comment clamps the index at 0, which deals only with the low end, so the high end needs this check.

Where hScrollBar.Value is set to minscrollvalue, that value can probably be larger than hScrollBar.Maximum. Setting it would then throw or leave the scrollbar out of range. I will clamp it with Math.Min against Maximum. An earlier clamp would be an alternative, but I still need the value to land on Maximum so that the check that follows it, which aligns the window to EndDate, still fires.

Tests should cover these cases. The axis bounds must come out ordered after a range change. A range that sits within tolerance must be accepted, and one below the lower limit rejected. Scrolling to the last window must not go past the end of the list. A large minscrollvalue must leave Value at Maximum.